The studio needs a welcome step at every start. Until this device has acknowledged the current version of the published legal documents, the user has to tick both documents before continuing. Closing that step without continuing should close the studio. After an update, or when the app version differs from the one seen at the last start, the step should greet the user with "welcome back". The user should be able to switch the language there and open the documents. Links and the per-panel help button should open the same way as elsewhere in the studio.

Right now the main window has no start-up gate tied to the legal documents. It already knows where the disclaimer lives through `DisclaimerUrl`, which asks `WelcomeDialog` for the address in the current language. Nothing records whether this device has accepted the current legal version, and nothing distinguishes a fresh start from a start after an update. Two other spots in this part of the window open things their own way. The changelog button in the update dialog calls `OpenExternalUrl`, while other partials of `MainWindow` already go through `OpenLink`, for example for the rollback downloads. The panel header's ⓘ button calls `StudioContentHelp.Show` and passes `UiStrings.English` explicitly.

I want one method that decides what the welcome dialog needs to show, shows it modally, and reports whether the user continued. It needs two flags. The first, `mustAcknowledge`, is true only when `LegalDocumentsPublished` holds and the stored `preferences.LegalVersion` differs from `LegalVersion`. If nothing is published, nobody is forced to tick boxes. The second, `updated`, is true when `Program.WasUpdated` is set, or when `LastSeenAppVersion` is present and differs from `AppVersion`. Because `&&` binds tighter than `||`, the null check guards only the version comparison. That is intended: a first install has no stored version and should not get "welcome back".

The dialog takes `ChangeLanguage` and `OpenLink` as callbacks instead of reaching into the window. That keeps it free of `MainWindow` internals and lets a language switch in the dialog update the studio too. If `ShowDialog()` is not true, the method returns false without touching preferences. A user who closes the window therefore faces the same requirement next time. On continue, I write both `LegalVersion` and `LastSeenAppVersion` with a `with` expression and call `SavePreferences` right away, so the acknowledgement survives even if the studio crashes soon after. Storing the legal version even when acknowledgement was not required is harmless, because it is simply the current value.

I considered keeping `OpenExternalUrl` for the changelog button. The welcome dialog needs a link opener anyway, though, and `OpenLink` is the one the other partials use. Routing everything through it keeps behaviour consistent. I also move the panel help to `StudioHelp.Open(window, key)`, which probably resolves the language itself. That call no longer passes `UiStrings.English`, so I need to confirm the help follows a language change made in the welcome dialog. I also need to check that `StudioContentHelp` and `OpenExternalUrl` have no remaining callers before removing them.

Outside this method, start-up has to call it before the workspace is usable, and close the studio when it returns false. That wiring still needs a look. The preferences record must carry `LegalVersion` and `LastSeenAppVersion`, and `WelcomeDialog` needs a constructor taking the owner, version, both flags and the two callbacks, plus an exposed `Dialog`. `Program.WasUpdated` must be set by the update restart path.

Tests should pin down the following. Acknowledgement is required exactly when the documents are published and the stored legal version differs. A missing `LastSeenAppVersion` without `WasUpdated` does not count as an update, while a differing one does. Declining returns false and leaves stored preferences unchanged. Continuing saves both the current legal version and the current app version.